When a property on an entity is renamed in the Studio, query entities built on that entity keep referring to the old property name in their property mappings. The query then silently points at a property that no longer exists. Renaming an entity property should rewrite the mappings of any query entity that uses it, so the query keeps resolving, and the change should be reported as an update. This behaviour needs test coverage.

Only a test file is touched here, so the rename propagation logic is presumably already in place, reached through `EntityChangedExt.Create(context, changedEntity, dependent)` and its `PropertyNameChanged(property, oldName, newName)` call. There are already tests in this class for other dependents, such as the packages multilingual fields. What I want to pin down is that a `QueryEntityInfo` whose `EntityName` is "Demo.Order" under alias "o" is also treated as a dependent. Its `QueryPropertyMapping` entries that use `RelatedEntityAlias` "o" and the old `PropertyName` should be rewritten to the new name, and the change should report `IsUpdate`.

I build the fixture from the existing `Order()` helper and add a persistent "Code" string property. The query gets one property, with a single mapping keyed by alias and property name. I pass both the entity and the query into `Context(...)` so the lookup can find the query. Then I rename "Code" to "OrderCode" and check both the flag and the mapping's `PropertyName`. If this fails, the production side needs a look: the query handling may match on the entity name but ignore aliases, or it may not be wired into `EntityChangedExt` at all.

The test needs `using` directives for the Query model namespace and for `VALRELIO.Studio.Controls.Editor`, where `EntityChangedExt` probably lives. I am not covering mappings with a different alias that happen to share the property name. It would be worth a separate case later to make sure those are left alone.